Building the calculation sheet (计算书) for a smoke exhaust entry does not work as it should. The method that should hand back the report table is written as a smoke-sampling record insert. It branches on single-point, 99-point, 384-point and targeted sampling, and on gaseous versus particulate samples. A `Smoke` object's positions mean something else: tight under the ceiling, projecting below a beam, recessed into a beam face, and hinged window/roller shutter. For every position and sub-choice, the sheet should come from the matching calculation step. Positions outside the known range should still give an empty table, not null.

Today this partial class, `SmokeRecordInsert` in `RALTERIX.SmokeRecord`, exposes `InsertSmokeRecord(Smoke, int)`. It reads `intSmokePositionSelectedIndex` and `intAboutSmokePositionSelectedIndex` and hands off to `SinglePointGaseous`, `Point99Particle`, `TargetedPoint` and similar methods. Its comments describe sampling-point counts and sample types. The two indexes on `Smoke` are really the smoke outlet position and its sub-choice, so the routing is labelled and targeted for a different domain. The class also stands apart from `yQg937P6qe0mmkyurN`, where the other smoke operations live. I am moving those other partials out of an unclear namespace and class name (`JYklqVlSyLCZh7cdr6`, `yQg937P6qe0mmkyurN`) into `RALTERIX.DesktopOperate`. I am also giving their methods readable names such as `GetOneSmokeDataTable` and `BuildOneSmokeByOpenDataSet`. This entry point belongs in the same class.

So I am turning this into `SmokeOperate.GetReportDataTable(Smoke, int index)` and pointing each branch at the right step builder. Position 0 uses step Four (`SmokeReportBuilder.BuildSmokeReportTable`) when the sub-choice is 0, otherwise step Three (`SmokeResultTables.BuildTable_Three`). Position 1 uses Five (`CalculationReport.CreateSmokeFiveTable`) or Six (`BuildSmokeCalculationTable`). Position 2 uses One (`CalculateResultForm.GetCornerResultTable`) or Two (`SmokeTableBuilder.BuildSmokeCalculationTable`). Position 3 uses Seven (`ReportTableBuilder.BuildSmokeExhaustTable`) whatever the sub-choice is. The numbering is meant to follow the step order in `TabControlOperate.GetMachineSmokeFlowDictionary`, and I still need to check that against it. The unqualified step-Six call probably resolves to a method on `SmokeOperate` itself, which also needs a look.

I could move every builder into `SmokeOperate`, or replace the if chain with a lookup table. Both would touch far more code for no behavioural gain. The builders already exist as self-contained methods that each create a fresh `DataSet1`. The smallest correct step is to call them where they sit. That means widening `CreateSmokeFiveTable`, `BuildTable_Three`, `BuildSmokeExhaustTable` and `BuildSmokeReportTable` from private to internal. I am keeping the shape of the method with four separate ifs. The position index is read once per call, so at most one branch assigns `dt`, and a reader can still line the branches up with the steps.

The edge cases stay as they are. Any position index outside 0 to 3 falls through and returns the empty `DataTable2` of a new `DataSet1`, so callers never get null. Within positions 0 to 2, any sub-choice other than 0, not only 1, takes the second builder. Position 3 ignores the sub-choice entirely. The `index` argument is passed straight to each builder without validation, as before.

Alongside this, the usings that only served the old sampling code (`Base`, `CommClass`, `Device*`, `HelpTools`, `Sql`, `WindowClass`) can go. The file holding `SmokeReportBuilder` needs `using RALTERIX.DeskTopClass`, and `ReportTableBuilder` no longer needs `RALTERIX.BLL`. Any caller of `InsertSmokeRecord` or of the renamed save/open methods has to be updated to the new names. I need to search for them.

A test should feed a `Smoke` with each combination of position 0 to 3 and sub-choice 0 or 1. It should assert that the returned table matches what the corresponding step builder produces for the same object and index. It should also check that position 3 gives the same table for both sub-choices, and that a sub-choice of 2 behaves like 1. Finally, a position of 4 or -1 should return a non-null table with no rows.